A quick second click on a card while the first played card is still moving can play a second card from the same hand, which breaks the turn. The second click should do nothing. Only one card leaves the hand, and the card count stays correct.

SetUpMove returns early if GameStarted is False. Otherwise it decrements NumCardsHand(Who) and starts the card moving. CurrentPlayer probably still names the player who just played, so card_Click likely accepts another click during the move and plays a second card. I want to set CurrentPlayer to a value that matches no seat (20) as soon as the move is set up. The rotation that follows, or WhoWon at the end of the trick, then names the real next player. I prefer this to adding a separate "busy" flag because it reuses the existing turn check in card_Click. I still need to confirm that card_Click really compares against CurrentPlayer and that nothing reads CurrentPlayer before it is reassigned.

The existing test in JobTests plays the first card with a single click. I'll change it to fire both clicks inside one Ui call, so the second click lands before any animation tick. The test should then assert three things: only the first card left the hand, Held(Player) is just the second card, and NumCardsHand(Player) equals 1. That count catches a double decrement even if the card lists look right.